Two defects need fixing in the service's session handling. When the queue returns no survey form, that null gets cached, so the form can never load later. And a new public chat segment is pushed to every visitor while the visitor list can still change underneath, risking errors or missed visitors.

Right now, when no usable survey form is found for a type, I call GetSurveyFromQueue and unconditionally Add the result to m_htSurveyForm, even when it is null. A later lookup then finds that key holding null. The comment says the Add is reached only when the lookup found no usable form, so the key is normally absent. That means a cached null probably makes the next Add throw because the key exists. Either way the form never comes back. I'll add to the table only when form is non-null, so the queue is asked again next time. A test should check that a null followed by a real form ends with the real form cached and no exception.

In the segment code, the foreach over m_arVisitors runs while holding the operators and segments locks but not the visitors lock. So a visitor joining or leaving can break the enumeration. I'll wrap the loop in lock on m_arVisitors.SyncRoot, nested inside the locks already held. I still need to check that other code takes these locks in the same order, to rule out deadlocks.